The menu navigation test only checks reaching the Main menu from the in-game pause menu. It never checks the pause menu's button that goes back to the track list. That path needs coverage so a broken link back to Levels is caught.

Right now the test clicks Play_btn and checks Levels. Then it clicks Sc_003_04_btn, checks that Sc_003_04 loaded, and from the pause menu (key p) goes to Main and then Bikes. The only exit from the pause menu it exercises is Main_btn. Tracks_btn is never clicked, so a regression there would go unnoticed.

I want both pause-menu exits covered. Each one leaves the level, so I load Sc_003_04 straight away with the "load" command each time rather than reaching it through the level button. That keeps every step independent of what the previous navigation left on screen. I drop the level-button click and its assertion, since the direct load replaces them. The first run presses p, clicks Tracks_btn and asserts Levels. The second loads the level again, presses p, then clicks Main_btn and Bikes_btn and asserts Bikes. The rest of the Settings sequence stays unchanged. I should probably confirm that "load" is a supported Run command.